The service host's result codes are declared many times over under different names. Each group of controllers uses its own alias for the same two numbers, 100000003 for a general failure and 100000005 for a refused token. The document controller uses CustomStatus, whose names (OkDataIsEmpty, OkUnkown) say nothing true about what they mean. Its socket notices also go through a wrapper rather than the TCP header constants themselves. I want every controller to report failures through the single ResultCode set, with the codes and notice strings clients receive left exactly as they are.

In the document controller, every action follows the same shape. When Session accepts the token, it calls the document service. On success it returns CustomResult.Success, and for writes it first broadcasts a socket notice to every key in Session.Instance.DictionaeryIps. When the service reports no change it returns CustomStatus.OkDataIsEmpty. When the token is refused it returns CustomStatus.OkUnkown with the "安全验证失败，请重新登录" message. When an exception is thrown it logs it and returns OkDataIsEmpty with ex.Message. The notices are built from FlagNumber.DocmentFlage or FlagNumber.DocmentTypeFlage followed by 01, 02 or 03.

The problem is naming, not behaviour. OkDataIsEmpty is 100000003 and OkUnkown is 100000005, and those names read as if the first means "empty result" and the second "unknown". In fact the first is returned for exceptions and missing Ids, and the second only for a failed token check. Other controllers reach the same numbers through ResultState, CustomResultCode, ServiceHostErrorCode, several enums, or bare literals. FlagNumber exists only to re-export Helpers.TcpHeader.DocmentInfoChange and DocmentTypeChange under other names. I am collapsing all of that into ResultCode, which already holds Fail (100000003) and TokenError (100000005). I am also giving it LoginTokenError for 100000004, which the old COMMON_RESULT carried.

I prefer this to keeping one of the existing aliases, such as CustomStatus, and pointing everyone at it. ResultCode already has names that match how the codes are really used, so the mapping in this file is mechanical. OkDataIsEmpty becomes ResultCode.Fail everywhere, including the "没找到Id为{0}的文档" branch and the catch blocks. OkUnkown becomes ResultCode.TokenError. For the notices I use TcpHeader.DocmentInfoChange and TcpHeader.DocmentTypeChange directly, because FlagNumber was defined as exactly those constants. The strings on the wire therefore stay the same. The 01/02/03 suffix convention and the comments explaining it stay as they are.

The edge cases are about keeping values exact. A client tells a token failure from any other failure only by 100000005, so no token branch may slip to Fail, and no exception or empty-result branch may slip to TokenError. The null messages and ex.Message payloads keep their current form. The delete path's check-then-delete order is not touched. The notice prefixes must stay the same strings, or stations would stop recognising add, modify and delete for documents and document types.

Other work follows from removing the old declarations. Every controller that used CustomStatus, ResultState, CustomResultCode, ServiceHostErrorCode, the enums or bare 100000003/100000005 literals has to move to ResultCode in the same change, or the build breaks. That includes the manufacturer and plan-team controllers. Anything that used ServiceHostMessage.SecurityChecking or the old Constants messages needs a look as well, since those messages move or go away. This file also probably needs a using for the Helpers namespace so TcpHeader resolves, and the old using for FlagNumber may become unused; I still need to check its imports.

A test should pin down behaviour that does not change. A refused token returns code 100000005 with the same message. A service returning false, a missing Id on delete, and a thrown exception each return 100000003. Adding, modifying and deleting a document or document type sends the TcpHeader constant followed by 01, 02 or 03 respectively to every registered key. It is also worth asserting that ResultCode.Fail, LoginTokenError and TokenError equal 100000003, 100000004 and 100000005, so a later edit cannot silently shift what clients see.